When SheetAttachmentToHqAttachmentSdb is built from a framework-supplied execution context, its insert mapping can't fill in the company, because CompanyConfig is never set on that path. Sheet attachments synced this way need the configured company on the attachment row, same as the other construction path, and this should be covered by a test.

Today the execution-context constructor of SheetAttachmentToHqAttachmentSdb only forwards to the base class. Its own doc comment admits that CompanyConfig stays null there. The insert mapping reads CompanyConfig.CompanyId for the Company destination field, so any insert run through that constructor would fail. Only the other constructor sets CompanyConfig, as the inline comment next to that mapping notes.

I'll have the execution-context constructor take a CompanyGroupConfiguration as its first argument and assign CompanyConfig from it. Then both paths give a usable mapping, and I can drop the stale comments. I prefer this to a null check or a fallback value in the mapping, because that would write a wrong or missing company. Call sites that build the class through this constructor probably need updating to pass the configuration, and that still needs a look.

The new test uses the Group configuration and a Sync context, runs InsertValues, and checks two things: Company comes out as '4', and TableName is still 'PMDR'.